Starting a new game registers the player's event progress by calling a server endpoint and waiting on the network, retrying whenever the request fails. New-player setup should not depend on that server round trip. A new player should simply begin at the earliest progress step of the main story, and any progress they already hold should be kept.

Right now EntryEventProgress posts the user id to "event_progress/entry/". It runs _callback only when the server replies, and its retry handler calls the method again. So first-time setup stalls on connectivity, and the client's own progress state is never touched here. The master data can already tell me where the main story starts: master_event_progress rows keyed by event_id and progress_id. I can pick the lowest progress_id for MainEventId and apply it locally through the existing Update method.

I guard on GetMainProgressId() == 0 so a player who already has main-story progress is not reset. If the master table has no rows for the main event, I skip the update and still invoke the callback, so startup never hangs. Min needs System.Linq. The callback keeps its null check. A test should confirm three things: a fresh player ends up at the minimum progress_id, existing progress stays as it was, and the callback runs in every case.